Turnover and brokerage queries build their date filters by formatting `tdStartdate` and `tdEnddate` into the SQL text using the current thread culture. On machines with non-English regional settings, month names or digits can come out localized, and the database then rejects or misreads the date literal. The date text in these queries should be the same no matter the regional settings of the machine running the report.

Here the date condition in `lcdatestring` is built from `lcAlias`, a few resource strings, and `tdStartdate.ToString(ResourceStringTable.ReadString(6135))`. The end date is formatted the same way when it differs from the start date. That `ToString(format)` overload uses the current culture. Format 6135 is read from the table, and its content is unclear, so I can't be sure which tokens it holds. If it contains month-name tokens, as the literal "dd-MMM-yyyy" used elsewhere does, a culture such as French or German produces month abbreviations the database doesn't recognise. Date separators and digits can also vary by culture. Fixing the culture at the formatting call is the narrowest fix. Setting the thread culture globally would change UI formatting too. Switching to parameterized dates would mean reworking every string-built query.

The pattern repeats in many files, covering both the resource-format calls and the hard-coded "dd-MMM-yyyy" calls. I pass `CultureInfo.InvariantCulture` everywhere, and further files beyond these probably need the same treatment. A test should run the query builder under a non-English culture, for example fr-FR. It should check that the generated date text equals what en-US or invariant produces, for both the equal-date branch and the range branch.